The test fixture seeds several tables with positional INSERT statements that list only values, not columns. These are XIPERSONAS, XICOLONIAS, the three CQCatTramitesDU catalog tables, CQControlTramiteORNivel and the XI000005 preference row. They only work while each table has exactly those columns in exactly that order. If a column is added or reordered in the test schema, the seed data fails or lands in the wrong columns, and the failures are confusing. The seed data should name its target columns so the tests keep working as the schema grows and say clearly which value goes where.

Right now the constructor clears the relevant tables and then seeds them through web.Sql. Two of the inserts already name their columns: the one into ALPREDIO and the one into CQControlTramiteOR. The rest rely on position. XIPERSONAS gets five values per row, XICOLONIAS gets nine, and the catalog tables get three, four and six. CQControlTramiteORNivel gets five, and the XI000005 insert inside PreferenceIsReturnedWhenItExistsAndFlaggedWhenNot gets eight.

Positional inserts tie the fixture to the exact column list and order of each table. If the test schema gains a column, even a nullable one, the inserts fail on a count mismatch. If columns are reordered, values can shift into the wrong fields without any error and produce misleading test results. The fix is to give every positional insert an explicit column list, as ALPREDIO and CQControlTramiteOR already do. That also documents what each literal means.

I could instead loosen the schema or add defaults, but that would change the tables rather than the tests. The fixture is the fragile part, and naming columns is the pattern the file already follows. I'll keep every value and its order unchanged and only add the column names in front, so the data is identical to what the tests expect now.

The names have to match the real columns. For XIPERSONAS they are CveFteMT, CvePersona, TipoPersona, RFCPersona and NombreCompletoPersona. For XICOLONIAS they run from CvePais through CveColonia, then NombreColonia and CodigoPostalColonia. For the catalogs I follow the id names already used in the CQControlTramiteOR insert: CatTramitesDUId, CatTramitesDUVarianteID (with the capital D) and CatTramitesDUVarianteVersionId. I add CatTramitesDUDescripcion, CatTramitesDUVarianteDescripcion and the two vigencia dates, CatTramitesDUVarVersionVigIniFecha and CatTramitesDUVarVersionVigFinFecha. The nivel table takes ControlTramiteORNivelId and ControlTramiteORNivelM2. XI000005 takes CveFteMT, CveEjeMT, CveModApl, CvePref, ValTexPref, ValTLaPref, ValNumPref and ValOpcPref. I still need to check these spellings against the schema script, because a typo becomes an invalid-column error.

Order matters in one subtle place. In XI000005, 'AZUL' has to land in ValTexPref and 'texto largo' in ValTLaPref, because the test asserts found equals AZUL, texto largo, 3.5, S, S in that order. Swapping the two text columns would break that assertion. In XICOLONIAS the values COL5 and the 'MEX','QRO','001','001','001','0001' chain must line up with the PredioColoniaId and related ids in ALPREDIO, so I keep the mapping exactly positional. The numeric values, 76000 for the postal code and the M2 figures 100.25 and 50.5, stay numeric.

No production code changes here, and the DELETE statements stay as they are. The existing tests are the check. The preference test should still return the same five strings for COLOR and still flag TAMANO as missing, and the other tests should still read the persona, colonia, catalog and nivel data they expect. If every test passes unchanged, the column lists are correct. If an extra column is later added to one of these tables, the fixture should keep working without edits.